In the car-assembly task screen, pausing with the on-screen menu button leaves the back key out of step. The next Escape press pauses again instead of resuming, so a player who paused from the button cannot resume with the back key. After a menu-button pause, Escape should resume, just as it does after an Escape pause.

Car_4Tasks keeps an int count as the back-key toggle: 0 means running and the next Escape pauses, 1 means paused and the next Escape resumes. MenuButton performs the same pause as the first Escape press. It sets count to 0, then sets Time.timeScale to 0 and disables the Canvas AudioListener. The game is paused while the toggle still reads as running, so the next Escape goes down the pause branch again. That is the bug. The simplest fix, which keeps the existing toggle design, is for MenuButton to set count to 1, matching what the Escape pause leaves behind. ResumeButton already resets count to 0, so a pause opened by the button and closed by the button still ends in a consistent state.

The doc comments on count and MenuButton describe the old reset behaviour and need rewriting. CarFrame_TyreChange has the same flaw in its MenuButton, and I'll fix it the same way. A test should check that after MenuButton, one Escape press resumes with timeScale back to 1 and count at 0.